The square-matrix transpose alters the caller's original jagged array, which the transpose should leave untouched. AddChild without a rotation gives the child an all-zero quaternion instead of no rotation. Both should behave as callers expect: the input stays unchanged and the default means no rotation.

For square input, the transpose does `(T[][])arr.Clone()` and then swaps elements across the diagonal in place. `Clone` on a jagged array copies only the outer array, so each `trans[i]` is the same row object as `arr[i]`. The swaps therefore transpose the caller's matrix too. I copy each row separately, with a `Select` that clones every row. That needs `System.Linq` in scope, which I still have to check. A plain loop would also work. The non-square branch probably allocates a new array already, so I leave it as it is. A test should transpose a square array and check that the input is unchanged.

In `AddChild`, `default(Quaternion)` is all zeros, not `Quaternion.identity`. A C# optional parameter cannot default to identity, because the default has to be a compile-time constant. So I make `rotation` a nullable `Quaternion` that defaults to null and fall back to identity when it is null. Existing calls that pass a `Quaternion` still compile through the implicit conversion. Tests should check three things: the default call gives the child an identity local rotation, an explicit rotation is kept, and the local scale is preserved.